The boolean that is passed to ContourCalculator.GenerateCircle and used to pick the carried-forward position is called `direction`. The name suggests arc winding, but the flag decides whether a full circle is generated. Rename it so the G-code generation logic reads correctly and is not misread during maintenance.

Right now a local flag named `direction` is set to true near the start of the method and never reassigned. It goes into ContourCalculator.GenerateCircle with p1, p2, p3 and the resolution. It also picks `finalPos`: p1 when true, p3 otherwise. The comment next to it already explains that the carried position is always p1. Choosing p1, the start point, only makes sense if the path closes on itself. So the flag is really about drawing a full 360° circle, not about clockwise versus counter-clockwise. Anyone reading `direction` would expect it to change the sweep sense and would misjudge `finalPos`.

I'm renaming the local only, to `fullCircle360`, and updating the comment that names it. Behaviour stays identical because the value and every use are the same. The GenerateCircle parameter name probably still needs a look for consistency, but I'm leaving its signature alone. No new test is needed beyond confirming the generated G-code output is unchanged.